The AI players cannot plan their turn. To compare card plays, they need to try each one on throwaway copies of the battle model, and display actions cannot be copied yet. The server-side recording of executed display actions also still uses the old model-type naming. The goal is smarter AI opponents, with server recording still working correctly.

The new decision maker plays cards on copies of the battle model. It scores each result and keeps the best inputs. Players, dice buffs and using-card inputs each get a copy routine, and display actions need one too. If a simulated model kept the same DisplayActionBase objects, or shared their mSubActions lists, then anything a simulation changed on an action would leak back into the real battle. So I start from MemberwiseClone, which already covers the simple fields. When mSubActions is not null, I build a fresh list and fill it with each sub action's Copy(). That is recursive, so nested actions are copied all the way down. A null list stays null.

The model type has moved to a standalone EBattleModelType enum with Data, Runtime and Server. So the recording check, which enqueues into pastDAQueue and sets turn, now tests for EBattleModelType.Server instead of BattleModelType.GameLogicManager. Other files that compare model types need the same rename. A test should show that a copy's sub-action list is a separate list holding separate objects. It should also show that recording still happens only on the server model.